The room's music detail panel refers to MusicInfo members that the track type does not have under those names, so it will not compile. The panel must show the selected track's song name, singer, BPM and difficulty stars so players can see what they are about to dance.

The panel looks up the track for the room's selected scene index through MusicCatalog.FindTrack. It then writes MusicName, MusicAuthor and BPM into three labels and takes Difficulty as the star level. MusicInfo exposes these fields as SongName, singer_name, bpm and DiffLevel, so the accessors do not resolve. I am pointing the calls at those names rather than adding alias properties to MusicInfo. That keeps a single name per field, and other callers in this change set are being fixed the same way: the font title field, the CharacterGender and ModelRoot accessors, and the namespaced TextureCache. The snake_case singer_name is unusual, but I am using it as MusicInfo declares it.

The star logic stays as it is. Star i is lit when i < level, and a level of 0 or less hides every star. A test should pick a known track and check that the three labels show its name, singer and BPM text. It should also check that a difficulty of 3 lights stars 0 to 2. Other users of the old MusicInfo names probably need the same look.